The table editor is getting a Constraints page, and column properties now carry a sort direction for index and constraint keys. Both want to call the shared helpers in the Doe Utils class in a chained, fluent style on strings, string builders, catalog rows, bools and toolbar items, and today they cannot. Several small pieces are also missing. There is no way to turn a catalog's "ASC"/"DESC" text into the sort-direction enum. There is no way to map a bool onto the check-box or three-state enums. Server identifiers cannot be compared the way SQL Server does, ignoring case and brackets. Separately, a validation method has a catch clause the compiler rejects. Existing calls must keep working.

Today the helpers in Utils are plain static methods: DuplicateQuotas, EncloseInScriptString, ConvertToParameterNameString, AppendToSBuilder, ConvertToInt, GetMajorVersion, CompareOrdinalStrings, GetDataOrContextTrl, IsValidTrlType and the rest. The new constraints control and the new SortDirectionStr setter in the column properties class want to write things like value.ConvertToEnumColumnsSortingDirection() and row.ReadSqlStringField("name"). For that to work, these methods need a this parameter on their first argument. Adding this leaves every existing Utils.X(a, b) call valid, so callers do not have to change. Extension methods do require Utils to be a static, non-nested, non-generic class, and I still need to check that.

The row readers are the delicate part. ReadField, ReadBoolOrIntField and the ReadSql*Field methods take the row as object. If I marked that object parameter as this, every object in the codebase would show them. Instead I add overloads that take a FastRow as this and forward to the object versions. Each forwarder must cast the row to (object). Without the cast, overload resolution picks the FastRow overload again and the method calls itself forever. The new generic EqualsByProperties<T> for two objects of one class follows the same pattern and casts both arguments to object before delegating. ConvertToInt, on the other hand, does become an extension on object. That is a deliberate widening, because callers want it on arbitrary cell values.

The new helpers follow the code's existing style. AppendBlank appends the text and a single space and returns the builder, so keywords can be chained the way the doc comment shows, with "ALTER TABLE [t] " as the result. ConvertToEnumCheckEditValue maps true to Checked and false to Unchecked. ConvertToEnumBoolTriplicate maps a bool to True or False and never to the unset value. ConvertToEnumColumnsSortingDirection treats null as Default and trims the text. It then accepts ASC or ASCENDING and DESC or DESCENDING in any case, and anything else becomes Default. SortDirectionStr relies on that lenient behaviour: its setter must never throw on odd catalog text.

SqlServerNamesCompare compares names ordinally, ignoring case, after stripping brackets. Null or empty names become the empty string. A name is unbracketed only when it is at least two characters long, starts with '[' and ends with ']'. The inner "]]" escape then collapses to "]", so [a]]b] matches a]b. A lone "[" stays as it is, and "[]" becomes empty. This does not honour case-sensitive collations. I accept that here, and the doc comment says so.

In the catch block, catching SqlException after DbException is a compile error, because SqlException derives from DbException and the earlier clause already handles it. I drop the second clause and leave a comment saying SqlException is covered. The result is still false in both cases.

Tests should pin down the following. The sort-direction parsing should cover null, padded and mixed-case input, the full words, and garbage. Name comparison should cover brackets, the "]]" escape, null against empty, and case. AppendBlank output should be checked exactly. Each FastRow overload should return what the object version returns for the same row, which also proves none of them recurses. The generic EqualsByProperties should agree with the object version.